The main menu looks complete but does almost nothing. Clicking the data-import tile, the article-import tile or the price-list update tile has no effect. The exit button on the main page does not close the program. Screens do not load their content when opened, and they do not refresh when the user returns to them. The menu should work end to end. Import should open its own group of tiles. Article import should start its wizard. Price-list update should ask for a file and supplier, then run the update. Moving onto a tile group must not fail.

Right now the handlers in this part of frmMenu are ordinary private subs with no Handles clause. OnQueryDocumentControl, OnNavigationChanged, OnControlReleasing, OnExitButtonClick, OnHomeTileClick and OnImportTileClick are written, but as far as I can tell nothing connects them to WindowsUIView1 or to the tiles. So the view never asks us to build a screen from its Tag. Navigation never runs IRunnable.Execute. The exit button is dead. The same is true of the tile handlers in the other frmMenu partial file. I still need to confirm there is no AddHandler for these anywhere else.

This file also declares a long run of Friend WithEvents fields, such as settingsTile, statisticsTileContainer, birthdayWorker and the loyalty and marketing tiles and documents. The handlers I want to wire refer to other names: WindowsUIView1, pgeMain, tleImportaDati, tleImportaArticoli, tleAggiornaListini and cntImportazioneDati. Those controls probably belong to the designer part. I'll delete this block. Before that I have to check that no other code refers to these fields, and that the designer declares the controls the handlers now use.

For the wiring, the code offers two routes. One is AddHandler, which is already used to attach key handlers such as HandleFunctionKeys. The other is a Handles clause on WithEvents controls. The comment in OnNavigationChanged points out that AddHandler does not check for duplicates. That is fine for per-screen key handlers, which are attached and detached on every navigation. The view, the page and the tiles, though, live as long as the form. Handles clauses bind them exactly once, with no risk of double subscription, so I'll use Handles for ControlReleasing, NavigatedTo, QueryControl, pgeMain.ButtonClick and the tile Click events. Along the same lines, I'll read WindowsUIView1 directly inside the form instead of going through GetWindowsUIView. I'll keep GetWindowsUIView as a small Friend accessor, plus one for pgeEmissioneDocumento, because callers outside the form probably still need them.

Once NavigatedTo fires for real, a new edge case appears. Activating a tile container raises it with no document, so e.Document.Control would throw. I'll exit early when e.Document is Nothing. DetachKeyHandlers should still run first, so the previous screen's keys are dropped even when we land on a container. refreshData already guards against a missing active document or control, and that stays the same.

The tile behaviour needs correcting too. OnHomeTileClick currently tries to go back to a main container. The tile it belongs to is the data-import one, so it should open cntImportazioneDati. OnImportTileClick becomes the handler for the article-import tile. The price-list tile gets its own handler. It shows wizardAgg, stops if the dialog is not OK, and otherwise opens frmAggiornaDaXLS with the chosen fileName and idProduttore. Both forms sit in Using blocks so they are disposed. Cancelling the wizard must leave the menu untouched.

A test should pin down the following. Navigating to a tile container does not throw. Navigating to a document whose control implements IRunnable calls Execute once per visit, not once per earlier visit. QueryControl builds the control that matches the document Tag. The exit button closes the application. The import tile activates the import container. Cancelling the price-list wizard opens nothing.